The rule tests hard-code the store link and the in-app product identifiers as literal strings. Whenever the game's package identity, store link or product IDs change, these tests break or check the wrong values, even though the game itself is fine. The tests should follow whatever link and product identifiers the game is actually configured with, so that rebranding or repackaging needs no test edits.

The tests hard-code a full store URL in several places. The tweet-length rule computes its room as 140 minus one minus that URL's length. The rate rule expects a "url: " record with the URL. The restore-purchase rule records a remove-ads purchase under a literal product ID. None of these strings come from the game, so they only pass while they happen to match what the game uses. I want the expected link to come from ConstanceTag.LINK_ANDORIOD, the value the game itself reads. I want product IDs looked up by their constant name, such as SKU_REMOVE_ADS, through a small Sku lookup in the test base. That lookup probably reads the game's own SKU constants, but I still need to check that. I prefer this to updating the literals, because literals will just drift again.

The tweet-length case matters most. The room must use the real link's length, or the "one character too many" check tests the wrong boundary. Any field that held a product ID as a const, like Coins in the job tests, has to become static readonly, since a lookup is not a compile-time constant. The job tests' tweet expectations and billing records need the same treatment. The first-scene name should also stop carrying the old brand. The tests should still pin down the exact record texts, now built from the configured values.